The ScaleIT database wizard produces unattended sequences that behave wrongly in three ways. First, the Start sequence's order gallery lists every non-deleted order, not just the open orders for the vehicle being weighed, so a driver can pick someone else's order or a closed one. Second, the Inbound sequence never records the weight when the truck goes in, although the way out does. Third, with the client-then-vehicle-list selection, the client picked from the gallery is silently overwritten. The generated sequences should offer only relevant orders, capture the inbound weight from the scale, and keep the client the operator chose.

Today the default branch of the Start setup calls AddGalleryStep for OrderID with the filter "\"RecordDeleted\"=0" alone, so the gallery shows every live order. Then it branches to "Inbound" or "Outbound". The Inbound sequence auto-fills Status with 1 and TimeIn with [NOW], but nothing fills WeightIn. In the vehicle-selection cases 3 and 4, the client gallery fills ClientID. The AddLookupStep right after it then writes ClientID again, looked up from Clients by ClientRefNo. At that point ClientRefNo has not been filled, so the chosen client is probably lost or replaced.

For the order gallery, I narrow the filter to "\"Status\"=1 AND \"VehicleRegNo\"=@VehicleRegNo AND \"RecordDeleted\"=0". Status 1 matches the value Inbound stamps on a new order, so I take it to mean open. @VehicleRegNo presumably binds to the VehicleRegNo step earlier in the sequence. That parameter form still needs a check against how LookupFilter values are substituted. For WeightIn I add an auto-fill step with "[SCALE]" as a Double, in the same way as WeightOut, and place it before AddCommonSteps. For the client, I turn the lookup around rather than drop it. It now fills ClientRefNo from ClientID by way of RefNo and ID. That keeps the gallery choice and still fills the reference number. The ClientName and address lookups already key on ClientID and need no change.

Tests should pin down three things. The exact filter string on the last Start step. DefaultValue "[SCALE]" on the Inbound WeightIn step. A wizard run with vehicle selection index 3, where only the client gallery writes ClientID, so the chosen client carries into the next sequence. The test helper needs a way to make the radio choice before Finish.